The social calls in CoreSocial choose the development server on their own, reading JALSAFEN_SERVER directly, instead of through the rule the rest of the online code uses. The two copies can drift apart. Social requests should always go to the same server as everything else.

Right now CoreSocial.Call builds its URL inline. It reads the JALSAFEN_SERVER environment variable, trims any trailing slash, and uses the result if it is non-empty. Otherwise it falls back to the fixed production base. Online already has EditorForjaUrl, which does almost the same thing but tests for an empty value before trimming rather than after: null when the variable is null or empty, otherwise the value with trailing slashes trimmed. That gives two copies of one rule. If the rule in Online changes later, social requests would quietly keep talking to a different server. Because EditorForjaUrl returns null, a plain null-coalesce to the production base is enough. The inline pattern-match against an empty string is no longer needed.

To make this work I have to widen EditorForjaUrl from private to internal so CoreSocial can call it. I'd rather do that than copy the logic a third time. Behaviour should be the same for an unset variable, an empty one, and a value ending in a slash. A test should pin down all three cases and check that the resulting URL still gets the path appended correctly.